Tests can only reach an installed server through the test host's Install, which runs the whole install and asserts that it succeeded. A test that wants to make an install fail, such as a blocked copy, and then check what Uninstall cleans up needs its own installer that is set up exactly as the wizard sets it up.

Right now Install on the test host builds a FusionInstaller inline. It sets SourceFolder from Wizard.SourceFolder, DestFolder to Destination, UserDomain to the machine name, UserAcount to "svc" and UserPassword to Password. It then calls Install inside a using block and asserts that ServiceRecord contains "Status=4". That success check is built into the only path, so a test about a failed copy has no way to get a configured installer. Copying the five assignments into each test would let them drift from what the wizard's pages produce.

So I'll move the setup into a public NewInstaller that returns a configured installer and leaves calling Install to the caller. The caller owns it and disposes it, which the new failure test does with using. Install then becomes a using over NewInstaller followed by the same assertion. The failure test blocks the copy with a file where the Config folder should go. It should check that Install throws ApplicationException, that no service is registered, and that Uninstall on the same installer deletes the files that were already copied.